Issuing an invoice item under a fiscal operation marked to calculate IPI produces no IPI record. ICMS, PIS and COFINS are filled in, but IPI is missing, so any product whose NCM has an IPI rate goes out under-taxed. When the operation calculates IPI and the item's NCM has a rate above zero, the item should carry IPI. Its base should be the product value plus freight and other expenses, the rate and value should follow from that base, and its CST should be the NCM's outbound IPI code. A test should cover this.

The item-building code in the application layer writes ICMS and then calls IncluirNfItemPisCofins. Nothing after that looks at ope_calculaipi, so the flag on the operation has no effect. The test fixture matches this gap: its operation 931501 has ope_calculaipi set to false, and the test only asserts on ICMS, PIS and COFINS. The missing piece is a step after PIS/COFINS that builds and saves an NfItemIpi row for the item.

I plan to reuse CalculoIPI.Calcular rather than compute the base inline. I will pass the item's product total, the NCM's ncm_percentual, the freight and the other expenses, and take the base and the value from the array it returns. The CST comes from the NCM's cip_saida, so the code is driven by the product's classification and not hard-coded. I will insert the row through NfItemIpiRepository. The guard must be exact: calculate only when the operation flag is true and ncm_percentual is greater than zero. A null or zero rate then silently produces no IPI row instead of a zero-valued one. Because ncm_percentual is nullable, I will use .Value only inside that guard.

The fixture needs three additions. The first is a cstipincm entry for '50' with the description 'SAIDA TRIBUTADA'. cip_saida probably references that table, so the row must exist first. The second is an update to the NCM row 931501 that gives it a 10% rate and sets cip_saida to '50'. The third is an update to the operation that turns ope_calculaipi on. These must be updates and not inserts, because the earlier inserts use on conflict do nothing and would keep any stale values. Enabling IPI on this shared operation could shift other assertions in the same fixture, so those still need a look.

The test should pin the CST, the base and the value together. The item totals 100 and carries 10 of freight. At 10% on 110, the test must find CST "50", a base of 110 and IPI of 11. Checking the base confirms that the freight was included. Checking the CST confirms that it was read from the NCM.